When a column has no upper level and its height has to be written to a fallback height parameter, the value stored is wrong. It includes the base level elevation and the base offset as well as the requested height, so columns on upper levels or with an offset come out too tall. The parameter should get exactly the requested height_m converted to feet. A missing height_m should give a clear error, not a NaN written to the model.

In this branch there is no top level, so I fall back to FAMILY_HEIGHT_PARAM or INSTANCE_LENGTH_PARAM and call Set on it. Right now I write baseN.Elevation + dBase + height_m * PiesPorMetro. That is an absolute top elevation, but these parameters hold a length. The result is only correct when the level sits at 0 and there is no offset, and that matches the worked example in the comment. On any raised level the column grows by the level's elevation. Numero also defaults to double.NaN, so a missing height_m currently gets silently written as NaN.

I'll store only height_m times PiesPorMetro, and I'll check for NaN first and throw InvalidOperationException, which matches how this block already reports failures. The comment needs to drop the elevation and offset part. A test should put a column on a level above 0 with an offset and height_m 3 and expect about 9.84 ft. It should also omit height_m and expect the exception.